The view methods that hand out a pair of animation actions, one to start a reaction and one to wait for it to finish, name the two tuple elements differently every time. The names include StartProgressAnimation, ShowFishTankAnimation, startSwimAction, endSwimAction and others. Callers that deconstruct or pass these pairs around cannot rely on a consistent shape, and the sequencing code reads unevenly. Every start-and-wait pair across the cat, fish tank and related views should expose the same element names, so callers can treat them uniformly.

In the cat view, GetProgressLostAnimationStartAndWaitSet, GetFishTankUpdatedAnimationStartAndWaitSet, GetFinalWheelAnimationStartAndWaitSet and GetProgressUpdateAnimationStartAndWaitSet all return two AbstractActions. Two of them come straight from _reactionStates.GetChangeStateAndWaitActions. The progress ones first extend the start action with AppendEventAwaitingToAction, keyed on "start_progress_bar_update" or "start_water_flow". The element names are chosen per method, so the same idea gets a new label each time: a start action that may release early and a wait action that covers the rest of the state. The fish swim factory adds startSwimAction and endSwimAction to the mix.

I'll rename the elements to start and waitSet everywhere. I'm keeping the tuple instead of adding a dedicated struct, because a shared type would mean touching every producer and consumer signature. C# tuple element names don't affect the tuple's type, so this is a naming-only change, and method bodies and runtime behaviour stay exactly as they are. The new fish count change animation in the fish tank view should follow the same shape, returning start and waitSet.

Edge case: any caller that reads the old names, for example .StartProgressAnimation or .WaitFishTankAnimation, stops compiling, so I need to search for such member accesses and update them. Callers that deconstruct positionally are unaffected. Since behaviour doesn't change, a test only needs to confirm the project builds. Existing animation sequencing tests, if any, should still pass unchanged.